Across the GUI hierarchy classes, every element keeps its reference to the owning GUIHierarchyManager in a field called `uq`. The name says nothing about what the field holds. Anyone reading or extending the joystick, joystick manager, layout, settings group or toolbar code has to look up what `uq` means before calling it. Rename this field to something that plainly says it is the manager. This should make the element classes easier to follow and keep consistent. Behaviour must not change: the same calls go to the same manager object.

Right now each GUI hierarchy element stores its GUIHierarchyManager in a field named `uq`. In GUIHierarchyJoystick it drives the visibility lerp through `uq.GetAnimationDeltaTime()`. It also creates the padding element, the background and the stick images through `uq.CreateGUIHierarchyElement` and `uq.CreateGUIHierarchyImage`. `SetManager(_manager)` assigns `uq` and then calls the parameterless `SetManager()`. GUIHierarchyJoystickManager uses the same field: it guards `CreateJoystick` with `if (uq)`, builds the element through `uq.CreateUIElement`, and passes `uq` on to the new joystick. The name is opaque and should plainly say what the field is.

I'll rename the field to `manager`. The field is probably declared on a shared base, likely GUIHierarchyElement, since both classes here inherit the assignment in their overrides. That makes this a project-wide rename, not something local to one file. Adding a `manager` property that forwards to `uq` would leave two names for the same thing. A straight rename is cleaner, and it is purely mechanical.

The rename has to reach every subclass that touches the field. The layout default class uses it for `AddCanvasData`, `SetSkinIndex`, `isRTL`, `canvas`, `canvasData`, `transform.parent` and element creation. The settings page group uses it for the skin-size callback, `desiredSkinSize`, `CreateUIElement` and `GetImageData`. The toolbar code uses it for `desiredSkinSize`, `assetDatabase.animationClips` and `CreateGUIHierarchyImage`. Other element types still need a look, because a missed reference becomes a compile error. That is actually helpful, since the compiler will list every place I miss.

I need to watch for name collisions. A subclass or a local variable may already use an identifier called `manager`. If so, the renamed field would be shadowed and a call could quietly hit the wrong object. The parameter in `SetManager` is `_manager`, so `manager = _manager` is unambiguous. I'll still scan the other classes for locals or fields named `manager` that would shadow the inherited one. The joystick manager class also has a `SetJoystickManager` call, which is a different thing and just needs to stay distinct.

Unity serialization matters too. If the field is public or marked serializable, renaming it can drop references saved in scenes and prefabs. `FormerlySerializedAs("uq")` would keep those references. In practice `SetManager` reassigns the field at runtime, so the risk is probably small, but I'll check how the field is declared. Reflection or string-based lookups of "uq" elsewhere also need a search. Comments in these files describe behaviour, not the field name, so they can stay.

Behaviour must stay identical. For a test, I'd check three things. `CreateJoystick` returns null when no manager is set. With a manager set, it returns a joystick whose `manager` is the same instance. After `SetManager` is called on a joystick, `InitializeHierarchy` creates the padding, background and stick children under the expected parents. A quick scene smoke test should then confirm that layout canvases, skin switching and toolbar animation clips still resolve through the renamed field.